The download routine is hard to read because two of its locals have names that say nothing. The dictionary that groups each network's devices by ladder program is called `list`, though it is a map keyed by program name. The integer that holds the result of connecting, flashing and so on is called `temp`, though it is the error code that decides whether the device is put into run mode and what the failure message reports. Rename both so the code says what these values are. Behaviour, log text and the order of device calls should stay exactly as they are.

In the per-network loop, the code builds a dictionary from ladder program name to a set of `NetworkDevice`. It skips devices that have no project entry and, when `unsyncedOnly` is set, devices configured as remote IO. It adds each remaining device to the bucket for its program and counts it toward `totalDownloadCount`. That dictionary is named `list`, which is wrong about the type and says nothing about what it holds. Further down, each device goes through `s3gConnect`, then `s3gProgramFlash` only if the connect returned 0, then `SetDeviceRunMode` only if the code is still 0, and then `s3gDisconnect` every time. The shared integer is called `temp`, but it is the device error code, and it goes straight into the "download failed. Error code:" message.

I'll rename `list` to `devicesByProgram` and `temp` to `errorCode`. These names state the grouping and the meaning of the value where they are used. I could also restructure the connect and flash sequence, for example by returning early or pulling out a helper. I won't: the existing comment warns that the flash must happen between a successful connect and the disconnect, and this change should not put that ordering at risk.

One oddity stays as it is. The grouping checks for a key using `LadderProgramFileName` but inserts under `ladderProgram.ProgramName`, and the comment says the two can differ. So a device whose file name and program name differ never hits the fast path, and it always goes through the lookup branch. The later loop then calls `GetLadderProgram(kvp.Key)` with the program name. Whether this is correct is a separate question that probably needs its own look. I'll keep every key expression exactly as it is and change only the variable name around it.

Both variables are method locals, so nothing outside this method should need to change. Still, I'll check that no other local in the method is already named `devicesByProgram` or `errorCode`, so the compiler doesn't complain about shadowing or redeclaration. No test should change its outcome. The useful checks are that the same devices end up under the same keys, that `totalDownloadCount` and `currentDownloadCount` progress the same way, that flash runs only after a zero connect result, that run mode is set only on full success, that disconnect always runs, and that the log message text including the numeric code is unchanged.